When an effect uses an id that already belongs to a plain image sprite and asks for motion blur, Setup fails. It casts the existing sprite to the motion-blur type, and that cast breaks. The same effect also makes a fresh texture on every Setup and never frees the one it made before, so GPU memory grows over a long timeline.

A blurred effect should be able to take over any id, whatever sprite that id held before. Textures it no longer uses should be released, both when it sets up again and when it is disposed.

Right now, whenever the id is already in Sprites, Setup sets doUpdate to true. The blur branch then casts s to MotionblurImageSprite without checking its type. A comment even warns that an id first made with the other blur setting fails at that cast. I'll test the type instead. If s is already a MotionblurImageSprite, I update its Location and Texture in place. If not, I remove the old entry from Sprites under this id and set doUpdate to false, so the later path adds the new MotionblurImageSprite as a fresh sprite and doesn't treat it as an in-place update. Simply replacing the sprite without removing it could leave the stale plain sprite registered, or add the id a second time. I only need to fix the blur direction, because the non-blur branch presumably handles any sprite as a plain one, but that still needs a look. The sibling circle, image and text effects have the same cast and need the same guard.

For the texture, I keep the texture from the last Setup in a field. I dispose it just before making a new one, and again in Dispose, which is empty today. The sprite is given the new texture only after the old one is freed, so nothing should still be drawing the old one. A test should load a plain rect and circle under some ids, then blurred versions under the same ids, and check that both still render without throwing.